Ranged monsters don't behave like ranged monsters. Today every monster attacks only when the knight stands on the block right beside it, and the hit lands instantly. Monsters of the attacker type should instead attack the knight from farther away, within the distance their data sets, by firing a projectile. This keeps ranged enemies distinct from melee ones.

In ZGMonster.Update the monster resets _attackTime and returns unless play is on, there is a current block, and that block's _leftScript or _rightScript is this monster's _block. That adjacency test is the only range check. When ASPD elapses the monster calls ZGPlayer.player.OnAttacked(this) directly. Monster data already carries TYPE and DISTANCE, and neither is used here, so an ATTACKER behaves just like a melee monster.

I'll branch on _monsterData.TYPE == OBJECT_TYPE.ATTACKER. For attackers, the range test becomes the absolute difference in z between the current block's _thisTRS and the monster block's _thisTRS, compared against DISTANCE. Other monsters keep the neighbour test. Out of range still zeroes the timer. On firing, an attacker hands off to a projectile launcher, MonsterMissileManager.Fire(this), instead of damaging directly. Damage should probably arrive when the missile lands, and that manager needs a look. I'm measuring along z only, on the assumption that the path advances in z. Tests should pin down that a ranged monster fires from several blocks away but not beyond DISTANCE, and that melee monsters still need adjacency.